When data being uploaded contains arrays or lists with null elements, the flattening code crashes with a null reference exception. It also crashes when a collection is flattened without an owning property, for example a top-level array. Such data is legitimate and should flatten without errors, with nulls skipped rather than failing the whole upload. Top-level collections should get a sensible display name.

In the array and IList branches of the data parsing code, each element `_rec` is checked with `is_primitive(_rec.GetType())`. A null element therefore throws before anything else happens. Two of these loops also compute `prop_display_name` by calling `get_property_order_display_name(prop)`. That call probably dereferences `prop`, so flattening a collection that has no owning property, such as the root object or a nested collection, fails before the loop starts. The fix is a null guard in each of the four loops, so that null elements fall through the primitive branch. When `prop` is null, the display name falls back to `type.Name`. I'd rather not filter nulls out earlier or throw a clearer exception. Uploads should tolerate sparse data, and `type` is already at hand as a readable fallback.

What a null element does next depends on the else branch, which I still need to check. If that branch recurses into `_rec`, the recursive call must also handle null. Tests should cover an array and a list containing nulls mixed with primitives. In the named-flattening path, they should also pin the `<i>` numbering of the primitives around a null. A third case should flatten a top-level collection and expect names like `TypeName<1>`.